The main window does not set itself up when it is created. Its components are never initialised, and neither the grapher object nor the lookup tables for points, colors and child windows exist. Closing the window can then fail. The file dialog accepts only one log at a time. Stacks have no fixed set of distinct colors to be drawn in, and there is no status bar. The window should start fully usable and let users open several logs at once. Each drawn stack should get its own readable color, and a status bar should show messages.

Right now frmMain declares its fields, such as m_ldg, m_ptsHT, m_ptsAL, m_colorHT, m_childFrmsHT, m_clrs and m_sBar, but has no constructor that fills them in or calls InitializeComponent. Dispose calls m_ldg.ClearMembers() directly, so a window that never created m_ldg can probably throw as it closes. Everything else that reads these tables is in the same position. I want a constructor that calls InitializeComponent first and then builds the state. Order matters: m_openFileDialog comes from InitializeComponent, so Multiselect can only be set after that call. The status bar also has to exist before it is added to Controls. That is why I do this in the constructor and not in field initializers, even though the grapher class takes the field-initializer route for its hashtables.

For colors I use a fixed table of 20, chosen to stay clear of the background, grid and text colors. Twenty matches the default NUMOFSTACKS_TODRAW, but that value is public and can change, so the drawing code probably needs to wrap or clamp its index into m_clrs; I still need to check that. The status bar gets two panels: a spring panel for messages and a contents-sized one beside it. A test should pin down that a newly built form disposes without error, that the dialog allows multiple selection, that the status bar has two panels, and that the color count covers the default number of stacks.